The handheld (smart device) invoice dialog and the delivery details dialog have no test coverage. Nothing checks that the serial, number and description typed on the handheld layout reach the returned invoice. Nothing checks that the delivery details dialog keeps the values it was opened with and adds what the user typed. The delivery details dialog is reached only from the invoice module itself, so a regression there would go unnoticed. I want tests that drive both dialogs the way a user would and confirm that what was typed comes back.

The existing dialog test in this fixture fills in an invoice edit dialog, confirms it, and then checks the stored document and its movements. While filling the dialog it also assigns `dialog.Kargo`. That assignment should go; the accompanying work probably leaves the dialog without a settable `Kargo`, though I still need to confirm that. `KargoTakipNumarasi` stays. Alongside this, the document detail module's description check moves from `InvoiceDescChanged` to `InvoiceDescriptionChanged`, in line with the other `InvoiceDescription…Changed` flags. The tests here only need to keep compiling against that.

The handheld path is selected by `LocalSettings.SmartDeviceEnabled`. I switch it on before calling `AddonService.InvoiceView.OpenInvoiceModule(null)` and switch it off in a `finally`, because a stray true value would leak into every later test in the process. Inside the form callback I set `documentInvoiceNumberSerial` to "EL", `documentInvoiceSerialNumber` to "7" and `metroAciklama` to "El terminali". I then confirm through `metroTemizle_Click`, reached with the same private-call helper the other tests use. It is unclear why the confirm handler carries that name, but that handler is what completes the dialog. The test then pins two things: the returned `InvoiceNumber` is "EL-7", which is serial and number joined with a hyphen, and `InvoiceDesc` equals the typed description.

For delivery details I go through the `IScreenInvoiceView` cast and call `TeslimatDetay` with a seed object whose `Adi` is "Ali". In the dialog I set `Plaka` and confirm the same way. The edge case worth covering is that the dialog must not wipe what it was given. So I assert on both fields together, `Adi` still "Ali" and `Plaka` as typed. That catches a dialog that builds a fresh object from its controls and loses the seeded name.

I reuse the existing `Run` harness, `TestDatabase.Enable()` and `LoadPlugins()` rather than constructing the forms directly. That way the tests exercise the real entry points a caller would use, including the plugin-resolved invoice view. Calling the form constructors directly would skip the smart-device branch entirely, and that branch is exactly what needs pinning.